The pickup screen misbehaves in several ways. Startup work runs entirely off the UI thread, and any error while loading the children fails silently. Statuses from the pickup list come out shifted: delivered reads as in-perimeter, cancelled as delivered, and in-perimeter as cancelled. Starting or cancelling a pickup can update the wrong child whenever the displayed list and the server-side list are in different orders. After an error, locating a child or cancelling stays blocked until the page is reopened. The screen should load reliably, report load errors, act on the right child, and recover after failures.

The constructor currently wraps both Inicio and Entrada in one Task.Run. Inicio prepares the views and already queues some UI work, such as the connection alert, but it runs entirely on a pool thread. Any exception from either method lands in a task nobody observes, so a failed load leaves the user with an empty screen and no message. I want Inicio to run on the main thread through Device.BeginInvokeOnMainThread. Entrada does the heavier filling and queues its own UI changes, so it can still go through Task.Run, but it is awaited inside a try/catch that shows the same "Advertencia: " toast the rest of the page uses. The order holds: Entrada only starts after Inicio has finished. I am not moving everything onto the main thread, because that would block the UI while the data loads.

In Inicio, RevisaHorarios is called without TimerIni ever being set first. TimerIni is probably what marks the timer or schedule check as started, so I set it to true just before that call. I still need to check what else reads TimerIni, so that setting it here does not start anything twice.

The index bug is the more serious one. Both the start-pickup path and the cancel path get the child's position from DatosModulo.IndexOf, then use that number to index lAlumnos. The old comment admits this only works if both lists hold the same children in the same order, and nothing guarantees that. The fix is to look the child up in lAlumnos by ID, comparing x.Alumno.ToString() with the child's ID. That makes the index point at the child's own entry. It also means the index can be -1 when the child has no entry. In the cancel path, lAlumnos[-1] will throw, and the surrounding catch turns that into a toast. ActualizaEstadoAlumno receives the index directly, so I need to check how it handles -1. It should skip the update instead of indexing out of range.

The conversion from EstadoAlumnoARecoger to ProcesoEntregaStatus has its last three cases rotated. Entregado returns EnPerimetro, Cancelado returns Entregado, and EnPerimetro returns Cancelado. I am making each case return the status with the same meaning. Iniciado and the default case already return Iniciado and stay as they are.

Several guard flags are set to true at the start of an operation and only cleared on the success path. When the position lookup fails, bUbicandoAlu stays true. When cancelling one entry fails inside the cancel-all loop, the early return false leaves bCancelandoTodos set. The cancel-one catch leaves bCancelandoRecoger set. Each of these blocks any retry for as long as the page is open. I am clearing each flag in its catch block, before the toast or the return. I am not restructuring these into finally blocks, because the success paths reset the flags at specific points that I do not want to disturb.

Tests should cover the following. Each EstadoAlumnoARecoger value should map to the ProcesoEntregaStatus with the same name. Starting or cancelling a pickup should update the matching lAlumnos entry when the two lists are in different orders. A child with no lAlumnos entry should not crash the page. After a forced exception in locating or cancelling, a second attempt should run rather than be silently skipped. An exception thrown from Entrada should show a toast.